When a wait in GameSession times out, the failure message lists the oldest error lines from the log, not the most recent ones. Long sessions bury the errors that actually caused the timeout. The message should show the latest errors so failures are easier to diagnose.

The wait loop in GameSession calls Assert.Fail once clock.Elapsed.TotalSeconds exceeds the allowed seconds. The failure text names what was awaited and the active scene. It then joins log entries that start with "Error", filtered from Log and capped with Take(10). Take keeps the first ten matches. If a session logs many errors, for example a harmless one during startup and then repeated ones later, the message shows only the early ones. The errors closest to the stall get cut off.

I'll keep the filter and the cap of ten and switch to TakeLast(10), which keeps the ten most recent matching entries in their original order. Fewer than ten errors behave the same as now. TakeLast needs .NET Standard 2.1 or a newer runtime, so I should check that the Unity profile provides it. A test could fill Log with more than ten errors, force a timeout, and assert that the message holds the last ten.